Two weather tests in the minutes test class each repeat the same long setup, with only trivial differences between the copies. One checks that an entry added from the page is shown and saved. The other checks that a deleted photo is removed from storage. The setup opens a new minute's weather page, adds a "Heavy rain" entry with a photo picked from the library, and waits for the entry to show. Copies like this drift apart and make any change to the flow twice the work. I want the setup written once and shared, with both tests keeping exactly their current behaviour and assertions.

Right now WeatherEntry_AddedFromThePage_IsShownAndSaved and WeatherEntry_PhotoDeleted_IsRemovedFromStorage both start the same way, and the steps match. Each opens a minute through MinuteMenuTests.OpenMinuteAsync and opens the weather tree with OpenTreeAsync<IntemperiesMinuteTreeViewModel>. It then taps the "adding bad weather" wording and writes a 40 by 30 PNG to a temp path with SkiaSharp. It sets AppTestHost.PickedFile, waits for IntemperieEditionPopup and taps the gallery's "<f03e> | <f067>" line. It waits for the AnnotationPopup, taps its "<f00c>" check, and waits until the edition view model on top of the popup stack has pictures. Finally it writes "Heavy rain", waits for it to show, and fetches the "WeatherSubSection" sub-section from the minute's general notes. The only differences are that the first copy carries explanatory comments and blank lines. After that shared part, each test goes on to its own assertions.

I'll pull this into one private static async method that runs the whole flow and returns the MinuteSubSectionWithElements. That sub-section is the only thing both tests use afterwards. They don't touch site, menu, page, tree or minute after the setup, so returning just the sub-section is enough. There's no need for a tuple. The audit and GED test files are being cleaned up the same way, with small static helpers like OpenListAsync, StoreDocumentsAsync and OpenGedAsync, so this fits the pattern. I'll give the helper a summary comment that says what it does and keep the inline comments from the better-documented copy.

I considered making the helper shorter, for example only up to the popup, or taking the entry text as a parameter. Neither test varies anything, though, so a parameter would just be noise. Stopping earlier would leave each test repeating the photo and annotation steps, and those are the most fragile part. The helper stops once the entry shows and the sub-section has been read. Each test's own wait on subSection.Elements stays in the test, because the two tests wait on different conditions: a count of one element in one, and one picture on a single-or-default element in the other.

There are a few details to keep intact. Inside the helper, the destructured site and menu locals go unused beyond opening the tree, which is fine. OpenTreeAsync's return value is no longer needed, so I'll drop the page/tree deconstruction. The temp file is still left behind, as it is today, and I won't change that here. The helper must be called inside AppTestHost.Run like before. Since it's static in the same class, it can reach WriteAsync, OpenTreeAsync and MinutesSpace directly.

Nothing outside this class needs to change. The helper relies on types the file already uses: IntemperieEditionPopup, IntemperieEditionViewModel, the Rg popup navigation and SkiaSharp. I'll put it next to OpenTreeAsync and WriteAsync so the helpers sit together.

No new test is needed. The guarantee is that the two tests still pass unchanged. The first still checks for a single note with content "Heavy rain" and one picture. The second, for both its inline data values, still finds the single picture id and checks that deleting it removes it from storage. If either one started failing only in its setup, the helper would be the place to look.